When an object set to look around randomly is disabled and enabled again, its turning speed drifts further each time. Each enable should pick a fresh random speed based on the value set in the scene, not on the last randomised one.

Right now `OnEnable` in `LookAround`, when `isRandom` is set, multiplies `speed` in place by a random factor between 0 and 2, with a random sign. Each factor stacks on the last one. After a few enables the speed can shrink towards zero or grow large, and the sign also flips back and forth. Pooled or toggled objects therefore end up with speeds that depend on how often they have been re-enabled. What I want is for every enable to start from the designer's value, scaled by a factor between 0 and 2 with a random sign.

I'll keep the scene's speed in a private field. I capture it in `Awake` rather than `Start`. `Awake` runs before the first `OnEnable`, while `Start` runs after it, so the first random roll would already have changed `speed`. Both branches then assign `startSpeed` times the random factor instead of compounding. A test should toggle the component several times and check that the absolute speed always stays within twice the original.